On the rate panel, tapping OK or Later plays the button click sound twice. Both buttons already go through the close handler, which plays the click itself, and then play it again. Each tap should give a single click, as every other button does.

In RatePanelController, OnButtonOK saves the rated flag, calls OnButtonClose, triggers GameManager.RateGame, bursts the coin reward, and then calls SoundManager.PlaySfx with buttonClickSound. OnButtonLater calls OnButtonClose and then plays the same sound. According to the existing comment, OnButtonClose already plays the click. That means both paths play it twice, probably close enough together that it sounds like one doubled click.

One fix would be to take the sound out of OnButtonClose. But the close button probably relies on it for its own click. So I'd rather drop the extra PlaySfx call from OK and Later and let OnButtonClose be the only place that sounds it. I'll also rewrite the comment, which currently describes the double play as expected behaviour. The rated flag is still saved before anything else runs, and the reward and RateGame calls stay in the same order. A test should confirm that one tap on OK or Later plays buttonClickSound exactly once, and that OK still grants the coins and marks the game as rated.